The wizard mode enumeration is nested inside the WizardOptions class, so every caller that opens a wizard for copying or modifying a job has to spell out WizardOptions.WizardMode.Copy or WizardOptions.WizardMode.Update. The mode should be a standalone type in the wizard namespace, and the job context menus should keep opening the right wizard in Copy or Update mode.

For the Copy and Modify menu options, this handler builds a WizardOptions and sets its Mode from the nested WizardOptions.WizardMode enum. Copy and Modify differ only in that mode value. The wizard type is the same for both: MiscellaneousBackup for mail jobs, JobWizardOnlineBackup for online jobs, and JobWizard for all others. The calendar view does the same with its own wizard types. Once the enum moves out of WizardOptions and becomes a top-level WizardMode in the wizard namespace, every nested reference stops compiling. I update each one to WizardMode.Copy or WizardMode.Update. The member names and the Mode property stay as they are, so behaviour does not change.

I prefer a real move to a nested alias that points at a new top-level type, since that would leave two spellings in use. Other callers and the wizard's own checks on Mode probably still use the old nested path, and I need to search the project for them. In this file I also have to check that WizardMode resolves through an existing using directive. A test should confirm that Copy opens the chosen wizard in Copy mode and Modify opens it in Update mode, with the job file path passed through.